The shared libraries have been renamed. Core.Tools is now Core.Framework.Extension, and Mobile.Domain is now Common.Domain. The Android app, including this blotter view in Mobile.Droid.miriNex.Views.Blotter, still refers to the old namespaces, so it no longer builds against the current libraries. It needs to compile against the new names with no change in behaviour.

This file imports Core.Tools.Cancellation, Core.Tools.Instrumentation and Core.Tools.Extensions, along with Mobile.Domain.Application. Once the libraries are renamed those namespaces no longer resolve, so the blotter view fails to compile. The fix is a mechanical rename in the using directives: each Core.Tools.X becomes Core.Framework.Extension.X, and Mobile.Domain.Application becomes Common.Domain.Application. Only the namespace prefix changes and the type names stay the same. I could add aliases or keep shim namespaces instead, but that would leave two names for the same code. Renaming at the usage site keeps things consistent with the rest of the Droid project.

Other files in the project need the same treatment. Some reach Resolver through a fully qualified Core.Tools.Application name inside method bodies, so fixing the using lines alone will miss them. After the rename I'll search for any leftover Core.Tools or Mobile.Domain text. Nothing changes at runtime, so a clean build is the real test.